Code outside FamilyTianxiaRedyPopup and the other family and world-boss popups cannot get at the open popup or its state, such as the current data, the group-chat flag and the one-time extra-time flag. External callers need to read and set these without going through each popup's own methods.

Right now FamilyTianxiaRedyPopup keeps its singleton mInstance, its FamilyBattleTeamMemberValue mData, the group-chat flag isSendMessage and isNeedAddTime all at default (private) access. Per the comments, isNeedAddTime is set on Open so the first CommitData adds 10 seconds to the countdown, once only. Nothing outside the class can see any of these. The sibling popups have the same problem, with private or protected data fields and, except in FamilyTianxiaChangePopup, private or protected instance fields. I could add accessor properties to every class. But the need is uniform across many popups, so the plain, consistent choice is to make these specific fields public and leave the child widgets and models private or protected.

This widens access only. Behaviour inside the class stays the same, but outside writers can now change isNeedAddTime or mData between Open and CommitData. Callers that read mInstance have to handle null, probably because Close clears it. The same change goes across the other popups, including FamilyTianxiaVSPopup, FamilyTempleRankPopup and WorldBossRankPopup. A test should check that external code can read FamilyTianxiaRedyPopup.mInstance and its fields after Show, and that the countdown still gets its 10-second bonus only once.